As a troop loses health, the damage marks that should appear on it are looked up under the wrong kind of effect node. The node types have been renamed across the views, and this one lookup was never updated. Damage effects need to show again on the correct nodes.

In TroopViewComponent, the loop over Config.Globals.vfxDamageHealthThresholds fires once for each threshold that status.HealthRatio falls below. Each time, it finds a VFXTemplate in vfxSet.vfx and a node through VFXUtils.GetNodeOfType, and both lookups use VFXNodeType.ActionMarkHit. The VFXNodeType names have been reworked throughout the views: Shoot and BEAM_CASTSITE become ProjectileSpawn, DroneSpawn becomes TroopSpawn, TROOP_FOOT becomes TroopWalk, NONE_SPECIFIED becomes NoType. In that new scheme, the kind for these destruction marks is VFXNodeType.Damage. I am not sure whether ActionMarkHit still exists. Either way, the marks belong on Damage.

I will change both the template match and the node lookup together. If only one of them changes, the effect asset and the node it attaches to can come from different kinds, or nothing gets found at all. The rest stays as it is: the index passed to GetNodeOfType, the occupiedDamageNodes check, and the null checks on vfx, vfxEffect and the node. I should also check that the node ids in the prefabs and the vfxSet entries are tagged as Damage. A test should set a health ratio below a threshold and confirm the effect spawns on the index-th Damage node, and that a node is never used twice.